Several lobby tests open the profile, rename, photo and achievement screens by calling handler methods on MainFrontController.Instance directly. They never press anything in the UI, so they would keep passing even if the Profile button or the buttons inside the profile panel were miswired or missing. The tests should reach these screens the way a player does: click the profile button in the common front menu, then the matching button in the profile panel. A broken navigation path then shows up as a failing test, and the tests no longer depend on the controller's public handler names.

Right now the tests call OnProfileClick, OnEditNameClick, OnPhotoClick and OnAchievementClick on MainFrontController.Instance. That skips every button, so the only thing checked is that those handlers produce the right panel contents. The helpers used elsewhere in these tests, Do("click ...") and Do("set ..."), already drive real UI objects by path. I'll switch navigation to them. Profile opens from CommonFront/Menu/Button_Profile. Edit name, photo and achievements open from Profile/animator/root/Button_edit, Button_photo and Button_achieve. This follows the real user path instead of adding more controller calls, which would leave the wiring untested.

Order and state need care. The first rename is reached through profile and then Button_edit. The second rename is also reached with Button_edit. That only works if the profile panel is still up and clickable after the first rename confirms. I probably need to check that, because if EditName closes back to the lobby the second click fails. In the photo test, the old code called OnPhotoClick a second time to rebuild the list after granting items 20400003 and 20410002. Now I close the photo panel with Photo/animator/root/Button_close and click Button_photo again, so the refresh happens on a real reopen. The photos and borders Transforms are captured before that, so I'll check the panel keeps the same Panel objects across a close and reopen. The achievement test in the other test file needs the same change: profile, then Button_achieve.

What the tests should pin down: each button opens its panel with the expected contents. That means the Text_name text, "Rename cost:100" rising to "Rename cost:150", owned avatars and borders only, and the total-score achievement row. The existing assertions already express all of this, so only the navigation steps change.